The weekly instance panel builds its outgoing requests (instance subscription, team follow, team gather, auction panel) by looking up message IDs through members of the `ProtoMessage` enum. These requests should stop depending on that enum, in line with other panels that are dropping their enum lookups, so the panel keeps compiling and working without it. Each request must still be sent under the same message number the server expects. Otherwise subscribing, following, gathering the team or opening the auction panel from this screen would break.

In `InstanceWeekUI`, every request follows one pattern. The code creates a proto message object, asks `GameServerHelper.GetInstance().GetMessage` for a `Notification` using an int cast of a `ProtoMessage` member, attaches the payload with `SetData`, and sends it. Four members are involved: `eInstanceSubsReq`, `eTeamFollowReq`, `eTeamTogetherReq` and `eInstanceAuctionPanelReq`. The enum is the only thing tying this file to the ID table. If it is being retired, which the parallel edits in other UI classes probably indicate, these calls are what break.

Each payload class already carries its number in its name: `C2058_InstanceSubsReqMessage`, `C2615_TeamFollowReqMessage`, `C2617_TeamTogetherReqMessage` and `C2054_InstanceAuctionPanelReqMessage`. So I will pass 2058, 2615, 2617 and 2054 directly to `GetMessage`. The other panels are being moved to plain integers too, so this keeps the style consistent. I could switch to another enum or add a local constant table, but that would bring back a dependency this work is trying to remove. A class-to-ID lookup would be a wider refactor than this needs.

`C2617_TeamTogetherReqMessage` is sent from two places: the else branch of the follow/gather handler, and the `mList.Count > 0` branch. Both must use 2617, or one path would silently send under a different number. The follow request still sets `follow` to 0 while `AutoFollowManager.GetInst().IsAutoFollow` is true and 1 otherwise. The auction request still carries `auctionId = mAuctionID`. Only the ID argument changes; the payloads and send flow stay as they are. Before I finish, I should check that each old enum value really equals the number in the class name. If any enum member was mapped differently, a literal taken from the name would change which handler the server routes the request to.

A test, or at least a check of the captured `Notification`, should confirm that each of the four triggers produces a message whose ID matches its payload class prefix. It should also confirm that both gather paths send 2617 and that the follow toggle still flips between 0 and 1.